Several methods in the BAXI payment code use cryptic one- or two-letter local names and throwaway temporaries: i, ba, s, im, pr, g, tmpString, ok, fail, plus similar names in the file-logging and mobile-message helpers. There is also a misspelled transctionId parameter. This makes the phone-payment flow hard to follow and review, even though the logic is short. I want these names to say what the values are, and pointless temporaries folded away. Behaviour must stay exactly the same: timeouts, message dispatch, payment requests, log lines and the phone replies.

The controller code reads poorly mostly because of naming. HandleTimeouts parses four host strings through one variable called i. HandleDataFromMobile decodes bytes into s, parses s into im, and then tests im in three branches and casts it in two before it builds a pr. The payment callbacks call their messages ok and fail. ByteArrayToString takes ba. None of this is wrong, but a reader has to trace each name back to what it holds. The phone session flow carries real ordering rules, such as the init message setting InitAgnesSession_OK and the transaction id check, so it is worth making the code around those rules easy to read.

I will rename in place and change no logic. i becomes timeout, ba becomes bytes, s becomes json, im becomes incomingMessage, pr becomes paymentRequest, ok becomes successMessage and fail becomes failureMessage. In OnPaymentComplete-style init handling, tmpString holds a log message, so logText fits. Some temporaries exist only to pass a value on. The Guid g in GenerateTransactionID and the tmpString in OnBlueEventReceived are each used once, so I will inline them and drop the declaration at the top of the switch. I considered a wider cleanup, for example collapsing the four TryParse blocks into a helper or switching the GetType comparisons to pattern matching. I am not doing that here, because I want this to be a change a reviewer can check by reading the names alone.

One variable deserves care. HandleTimeouts reuses the single out variable across all four TryParse calls. That is fine, because each property is assigned only inside its own successful branch, and renaming the variable does not change it. The comment in HandleDataFromMobile refers to im by name, so it has to say incomingMessage now, or it would point at nothing. The null check after the try/catch still has to run on the renamed variable, so a parse failure still sends SendCancel and then returns.

The same treatment applies in the helper files. In FileAccess, the constructor parameter bc becomes baxiCtrl and thisDay becomes now. GetLogFileLine can return its concatenation directly, and the running strL in GetHeader gets a clearer name. The message factory's dataObject becomes messageObject. The receipt loop's j becomes row. The transctionId parameter on OnSessionStartMessageWithOptionalData gets its spelling fixed. The FileAccess constructor and that message constructor are public, so their parameter renames could break a caller that passes them as named arguments. I still need to search the project for that. The private ByteArrayToString carries no such risk.

Output must not move. GetLogFileLine must still produce the time of day, two spaces, a colon, two spaces, the data and a newline. ByteArrayToString must still give two lowercase hex digits per byte. The receipt must still append each row with CRLF. The order in the success and failure paths also stays: send to the phone, stop the alternative payment timer, call EndBASession with 3 or 1, then notify the till.

For tests, I would pin the observable behaviour rather than the names. ByteArrayToString on {0x01, 0xAB} should give "01ab". HandleTimeouts should keep the constructor defaults for non-numeric strings and take parsed values otherwise. HandleDataFromMobile should cancel on malformed JSON and dispatch Init, SetData and ProcessPayment as before. The PaymentRequest passed to InvokePaymentAsync should carry the order number, currency, transaction id, amount and cryptogram fields unchanged. A log-line format check would also catch any slip in GetLogFileLine.